The scene that is built in code is missing several behaviours that its UI parts should have. The server button never appears on screen, and it does not show the state of the live subscription. The collaboration panel's "New Group" button does nothing when clicked. Clicking a row in the relationship connector's list does not pick that row's entry. Each of these is a control the user can see or expects to see, but it is dead or missing. The scene should let users see the connection state, create collaboration groups and choose relationships, as the panels intend.

The scene builder wires the data subscriber up to `server` and sets a heartbeat image, but nothing is put on `server.ButtonAnimator`'s object. Near the end of the build it switches on the environment, time control and level list, but not that button, so it stays hidden. I am adding `UpdateConnectionButtonProps` to the button's object so it follows the subscription. I am also turning the object on in the same closing block as the other starting UI, so it becomes active only after everything it reads is in place. I should check whether `UpdateConnectionButtonProps` reads anything in Awake that is set later. If it does, adding it while the object is inactive probably helps.

For "New Group", the panel code is the better home. `ScenePanels` already owns the collaboration panel's parts, and I give it a `CollaborationGroups` method that attaches `GroupHandler` and its click. The handler needs the text entry popup for the name and the confirm popup to report a name that is too short. Those popups belong to the camera views, so the call has to come after `views` exists. I put it next to the line that already hands `views.PopupText` to the chat and share prompts.

The connector's row template `UIRelationshipButton` gets a `RelationshipButton`, so every copy made from it carries the component. Its CE and index are set per row by the connector, probably when rows are built, which I should confirm. A test should check that the server button is active after the build and carries the new component. It should also check that clicking "New Group" opens the text popup, and that each cloned relationship row has a `RelationshipButton` with its own index.